Some local variable names in this page control's code are misleading. The remote-control property getter stores the checkbox's checked state in a variable whose name says "enabled". The template wiring names the play and stop buttons as if they were getter methods. Rename them so they describe what they hold. This is a readability cleanup only, and behavior must stay exactly the same.

The property getter looks up PART_checkBoxRemoteControl as a CheckBox. It returns false if the checkbox is missing, and otherwise returns IsChecked.Value. The local holding that result is called isRemoteEnabled. That suggests the control's IsEnabled state, when it actually reflects IsChecked, so I'll call it isRemoteChecked. Further down, in the template setup, PART_buttonPlay and PART_buttonStop are held in getPlayButton and getStopButton. The "get" prefix reads like a method name or a verb. Plain playButton and stopButton match the checkBoxPlayButton style already used just above. Play's Click still wires to checkBoxPlay_Checked and Stop's Click to checkBoxPlay_Unchecked.

All of these are method-local, so nothing outside the file can refer to them. Only the same-method uses need updating, and the compiler will catch any I miss. I'm deliberately not touching behavior. IsChecked.Value would throw on a three-state checkbox in the indeterminate state, but fixing that is outside a rename. The public property name, the template part names and the handler names stay as they are. No new test is needed. If anything, an existing check should show that the property still returns false without a template and follows the checkbox otherwise.